When a message batch is processed, the ID list built from DanhSachChiTiet includes every detail row, including the marker rows whose GuidNghiepVu is "450" or "350". Those rows carry a summary-table or notice ID rather than an invoice ID. That ID ends up in the invoice update, so an unrelated record can be touched. Only real invoice IDs should be collected, in both the success and the error handling paths.

Both routines build a comma-separated string s1 by appending every DanhSachChiTiet[i].IDNghiepVu. They then cut the trailing comma and branch on LoaiThongDiep to run SQL against that list. The detail list can also hold marker entries tagged by GuidNghiepVu "450" or "350", and their IDNghiepVu refers to a summary table or a notice, not an invoice. So the ID list mixes foreign keys from a different table into what the SQL treats as invoice IDs. I'll skip those two markers inside the loop in both places, the first handler and the second one that uses sThongBaoLoiSQL, and note why in a comment. Filtering here keeps the marker rows in DanhSachChiTiet, and the other code that reads them probably still needs them.

One edge case needs care. If every row is a marker, s1 stays empty and s1.Substring(0, s1.Length - 1) throws. I should check whether batches made only of "450"/"350" rows can reach these methods, and guard with an early exit if so.

A test should feed a mix of invoice rows and marker rows and confirm that only the invoice IDs appear in the list. It should also cover the all-marker case.